In button1_Click, every assignment of savedata_interval_text to savedata_timer.Interval wraps Convert.ToInt16 in an explicit (int) cast that adds nothing, since a short already converts to int implicitly. This is clutter of the same kind being cleared elsewhere in the project. Remove these redundant casts so the code reads cleanly, without changing how the timer behaves.

In button1_Click, savedata_timer.Interval is set in three branches: when no CAN device is connected, when recording starts, and when it stops. Each time the value is (int)Convert.ToInt16(savedata_interval_text.Text). Convert.ToInt16 returns a short, and C# widens short to int implicitly, so the cast does nothing. The same tidy-up is happening in the project's other files: needless (float) casts on unsigned values, (byte) casts on byte literals, and a throwaway string temporary. This change handles the casts in this method, for consistency.

I am only dropping the cast. I am not switching to int.Parse or adding validation. The comment above the first assignment already records that Convert.ToInt16 throws on non-numeric text or values outside -32768..32767, and that Timer.Interval throws on zero or negative values. Those exceptions stay exactly as they are, so that comment stays accurate. Nothing else needs to change. A test only has to confirm the build succeeds and that the interval entered in the text box still reaches the timer in all three branches.